In the locations panel, a tile can be dragged to reorder it, but while the pointer moves over other tiles nothing indicates where the tile will land. Dropping it on another tile does not reorder the list either. Users should see a drop indicator on the upper or lower edge of the tile under the pointer, and a drop should move the dragged location into that tile's place. The listing call that the panel uses for a location should also follow the listing state's current method name.

The panel already handles leaving a tile during an internal drag. OnTileDragLeave checks for a LocationItem payload, clears isDragInside, and defers HideDropIndicatorIfOutside through the dispatcher. There is no matching drag-over or drop handler on the tiles, so the indicator is never shown per tile and dropping on a tile does nothing. I also mark the drag-leave event as handled so it does not bubble on to outer handlers.

I am adding OnTileDragOver. It accepts only LocationItem data, the same filter the leave handler uses, so external drops pass through untouched. It sets Effects to Move, marks the event handled, and calls ShowDropIndicator. The side comes from the pointer position: if it is below half of ActualHeight, the indicator goes on the upper edge. The tile being dragged gets no indicator of its own. OnTileDrop stops the drag scroll, hides the indicator, and calls MoveItem with the index of the target entry from GetItems(). Taking the target's index is simpler than working out before or after from the indicator half, and it matches the rule that the dragged tile takes the target's place. A drop onto the dragged tile itself probably becomes a no-op move, which MoveItem should tolerate. I still need to check that. The handlers also have to be wired to each FileItemView where the tiles are created.

ProcessLocationAsync now awaits ListAsync on the listing state in place of ProcessAsync, and its doc comment changes to match. InfoTile gains ResetDragCursor to clear the cursor override after a drag. Tests should cover that drops in the upper and lower half land at the target's index, that a drop onto the tile itself leaves the order unchanged, and that a non-LocationItem drag is left unhandled.